The heroes page in the main menu does not build. It names a top-menu gold element that the menu flags do not define. It also reads and clears the selected tile through a field name that does not match what the base page and the other main pages use. The page should compile, show the gold panel in its top menu as intended, and use the same tile-selection state as its sibling pages.

HeroesPage sets its MenuVisbilityFlags with TopMenuFlags.GoldDisplay, and TopMenuFlags has no such member. The gold element in that enum is GoldPanel (value 4), and the crafting and notifications pages are being pointed at GoldPanel in place of their own stale names (PlayerGold, Gold). I could add a GoldDisplay alias to the enum, but that would leave two names for one bit, so I'd rather point the page at GoldPanel. GemsDisplay and LevelDisplay stay on this page, and both are members of the enum now widened to long. They sit outside All, which is fine because this page lists its flags explicitly. I should still check that MenuVisbilityFlags and whatever consumes it handle the long-backed enum.

The page also refers to the selected tile as pPanel, both where it clears the selection on leaving and in HandleButtonClick, which casts it to SettingTile. The titan shop page reaches the same selection through selectedTile, so the field is probably named that on the base page. I'll rename both uses and the comment. The `as` cast still gives null for a hero tile, so hero handling keeps falling through to gridCard.SelectedElement. Testing should confirm the page compiles, that its flags include the GoldPanel bit, that leaving clears the selection, and that a selected setting tile takes the settings branch.